The FieldTypes enumeration has been narrowed to a small set of plain value kinds, such as Integer, Text, Boolean, Float and StringList. The StateProperty attributes in this context menu view spec still name members that no longer exist (Int, Properties, BoolChangePeer), so the code no longer compiles. These properties need to use the current value kinds so the view spec builds and its state is described consistently with the other view specs.

ContextMenuViewSpec tags Position and MenuType with FieldTypes.Int | FieldTypes.Properties, and Manual with FieldTypes.BoolChangePeer | FieldTypes.Properties. The enumeration now exposes only the simple kinds used elsewhere in this change, including Integer, Text, Boolean, Float and StringList. Int, Properties and BoolChangePeer are gone. Their category-like role (Properties, Data, Params, Appearance) and the change-peer flag have no direct replacement. I don't add new enum members to bring them back. I map each usage onto the new kinds the same way the sibling view specs (ColumnViewSpec, ContainerBrowser, SplitterViewSpec) do.

Int becomes Integer. Properties drops to Text, following the sibling specs where a Properties flag became Text. BoolChangePeer | Properties becomes Boolean | Boolean, matching ContainerBrowser's CanSelectType. OR-ing a value with itself is odd, but it keeps the two-operand shape that ColumnViewSpec and ContainerBrowser use. Whatever reads StateProperty flags and used to react to BoolChangePeer, or to the group flags, probably needs checking. The key tests are a successful build, plus a check that Position, MenuType and Manual still serialize and restore through the state mechanism.